In clearIE, the array of Internet Explorer clear codes is called nubarr and the running total is called Item1. Neither name says what it holds, so a reader has to trace the loop to see that one is a table of command codes and the other is the combined code passed to ClearIEByCode. The constructor comment that refers to the array uses the same unclear name. I want all three renamed so the method reads plainly, with no change in behavior.

Today clearIE holds the values 8, 2, 1, 16, 32, 255 and 4351 in an array named nubarr, in the same order as the checkboxes in cbarr. It walks cbarr from index 6 downward. If box 6 or box 5 is checked, it uses 4351 or 255 alone and stops. Otherwise it adds up the single codes into Item1. If the total is nonzero it writes it to the console and passes it to BrowserClearUtils.ClearIEByCode. The logic is fine, but the names are not. nubarr is unclear, and Item1 sounds like a list element rather than an accumulated bitmask.

I am choosing codes for the table and code for the total, since the method the total goes to is ClearIEByCode. Extracting a helper or using an enum would be a bigger change than this calls for, so I am not doing that. The rename also has to reach the comment in the constructor that says the order must match the array in clearIE. Otherwise that comment points at a name that no longer exists. Both names are locals, so nothing outside this method should depend on them, though a quick search for nubarr is cheap. A test, if one exists, should confirm the same code goes out for the same checkbox states. For example, Cookies, History and Passwords should still give 35, and a checked index 6 should give 4351.